In the face editor, the lip sliders stay on screen after the user leaves the Lips step. Moving forward from Lips to Ears, Stripes or BackGround, or jumping to the share screen from Lips, leaves LipSliders visible next to the panels that belong to the new step. Each mode step should show only its own slider panels, whichever route the user takes to reach it. The tests should check this step by step, not only at a few sampled points, so the leftover panel is caught and stays fixed.

Each mode step in the editor is a block that sets ModeDisplay.text and turns the individual slider panels on or off. From the Ears step onward, those blocks turn off MouthSliders2 and MouthSliders but never touch LipSliders. A comment there even notes that LipSliders keeps whatever state the earlier step left. The Lips step turns on both MouthSliders2 and LipSliders. Stepping forward from Lips therefore leaves LipSliders active, and it stays on through Ears, Stripes and BackGround. The same leftover shows up in one more block further down that shares this set of SetActive calls. That block is probably the one reached from the share jump, but I still need to look at it to confirm.

The fix is to have every one of those blocks call LipSliders.SetActive(false) next to the MouthSliders2 and MouthSliders calls, and to drop the comment. I could reset all panels in one shared helper before each step, and the repeated blocks do invite that. But the file is built from explicit per-step blocks, and a targeted line in each block keeps the change small and consistent with how the other panels are handled. A helper can come later as a separate cleanup.

The current test jumps forward six steps to Eyes and then seven more to Stripes, checking panels only at Eyes. That is why it never noticed LipSliders still showing at Ears or Stripes. I'll change the test to start from Skin Color and advance one step at a time with ModePlus. At each step it checks the label and the exact joined list from ShownPanels(), with "MouthSliders2 LipSliders" expected at Lips and an empty list expected at Ears' successors Stripes and BackGround. It also checks that PreviousButton stays active throughout. The last two steps both read BackGround and end at ModeInteger 14 with SliderGroupTwoHolder showing. One ModeMinus must then switch back to SliderGroupOneHolder.

I'll keep the ad check, but move it up. The test first uses SetTo12, then ModeMinus, which must ask the AdService and land on Stripes. Then thirteen ModeMinus steps bring it back to Skin Color, ready for the forward walk. To cover the jump route, the test goes back to Lips, calls JumpToShare, runs the engine for 0.6 seconds, and asserts that no panels are shown. That pins down the extra block as well.